There is no test for placing specialised-subject students into a class. When a grade-10 class is registered for Ngữ văn, the class-assignment screen should offer only the students who were admitted with a specialised score in Văn. It should not offer students admitted in another specialised subject such as Toán. The wanted outcome is an end-to-end check of this behaviour, so that a regression in the subject-to-class mapping is caught.

The existing tests in this class already cover creating a class with Lop, importing admission sheets through Import and Sheet, and driving forms with Answer, Find, Call and Click. None of them covers the specialised-subject path. That path starts in frmLopHocMonChuyen, where a subject is attached to a class. It ends in frmPhanLop, which lists the candidate students in gdvDT once a grade is chosen in cbKhoiHoc. I want a test that goes through both screens the way a user does, rather than writing to the tables directly. The link between the subject chosen for the class and the score column on the imported sheet is exactly what could break silently.

The plan is to create class 10A1 with id 109701. Then I import two students. One has a value of 8,5 in the trailing column, which I read as the CVăn score. The other has a 9 in an earlier column, which I read as CToán. The mixed-subject pair matters: if the filter ignored the subject, both students would show up. I open frmLopHocMonChuyen for grade 10 and that class and find the "Ngữ văn" row by TenMonHoc rather than by a fixed index. I fire gdvDT_CellClick on that row, then btnLuu_Click, and answer any dialogs. I also answer the Yes prompt during import.

Next I open frmPhanLop and set cbKhoiHoc to "10". The test should assert that FK_HocSinhID lists exactly T17000000001 and nothing else. Both forms are disposed in finally blocks, and Clean runs in the outer finally so a failure leaves no data behind. No other code needs to change.